The online multiplayer tests are brittle. They run each game for a fixed number of frames that is now too short for the scripted key sequences to reach the end of their scenarios. They check outcomes by matching a death animation state that appears only briefly. They expect a particular last status line. They require both sides' network logs to be byte-identical, even though one side keeps playing after its partner leaves. The tests should check what actually matters: each side's lives, the state reached after the duel result, and lock-step agreement for as long as both sides play.

Today the three online tests start two game processes with a key script and a frame budget: 1000 frames for coop, 1750 for the duel and 760 for the partner-gone case. They then assert on the collected status lines. Coop expects 2P's last line to show `ept_1P (...) ... ead_death`. The partner-gone case expects the line where 1P ends the session to show `ept_2P ... ead_death`. The duel checks that `a.Last()` and `b.Last()` both sit in `scene VersusLobby` and that 2P's last line is in `GAME_SESSION eOnlineState_Duel`. Coop also requires the two `NetworkLog_*.txt` files to be exactly equal.

Each of these checks depends on timing. The death animation state lasts only a few frames, so whether the sampled line catches `ead_death` depends on exactly where the frame budget stops. The duel's last-line check fails whenever a side leaves the lobby state again before its run ends, or has not yet reached it. The network log equality cannot hold once one side outlives its partner: the survivor keeps appending frames the other side never sees. The frame budgets themselves are probably too tight for the scripts to finish, so I am raising them to 1120, 2040 and 1000. That gives the scenarios room instead of tuning them to the exact frame.

For the player-gone outcome, I will assert on the lives counts the status line carries: "lives 0/3" on 2P's last line in coop, and "lives 3/0" on the line where 1P ends the session. That states the fact itself, that the departed player is out of lives, rather than catching an animation mid-flight. It also holds on any frame after the change. I still need to confirm that this lives text appears on those lines in exactly that form. For the logs, I considered cutting both at a marker frame. Ordering them by length and requiring the shorter to be a prefix of the longer is simpler, and it states exactly the lock-step guarantee: identical up to where one side goes on alone. The shorter log must still contain "Stage01-1", so an empty or truncated log cannot pass trivially.

For the duel, I will find the first line containing `eds_Result` on each side and require that line or a later one to be both in `scene VersusLobby` and in `online GAME_SESSION eOnlineState_Duel`. Asserting `result > 0` first keeps a missing result from becoming a vacuous search over the whole run. Requiring both markers on one line ties the rematch to an actual session, not just the lobby scene. It also now applies to 1P, not only 2P.

Edge cases: `FindIndex` returns -1 when nothing matches, which the `> 0` checks reject. `Skip(end)` in the partner-gone test still needs 1P to show more than one distinct `ept_1P` state afterwards. The larger budget gives that more room, and the 60-second wait for play to start is unchanged. The remaining assertions are kept: 1P ending on the title, 2P ending in `Stage01-1` with "ended partner gone", and the `Player2 INPUT_MV` entries in both input logs.

The host's usage message should also list the existing `--fps` option, since the tests and anyone running games by hand rely on it. The tests should pin down outcomes and not frame positions: the lives counts at the end, lobby and session state after the result, and network logs agreeing for the whole shared stretch.